Several test classes each build zip-format bundle bytes by hand with ZipArchive, in slightly different ways. The scene shader test, the resource, sound and phone update tests all repeat this. Fake bundles should come from one shared place in the test environment, so the format is defined once and tests stay short.

In this scene test I fill a MemoryStream with a ZipArchive that holds three empty shader entries, then pass the bytes to AssetBundle.LoadFromMemory. ResourceTests has its own private WriteBundle that zips name/content pairs into a file under persistentPath. SoundTests and PhoneUpdateTests open ZipArchive inline. It is the same pattern four times. The only real difference is whether the bytes go to memory or to the cache folder. So I put a static byte-returning builder on GameEnv that takes alternating names and contents, as text or bytes. I add an instance method on top of it that writes the result under persistentPath and creates the directories first.

Here the entries were empty, so I pass "" as each content. An empty string encodes to zero bytes, so the archive holds the same three empty entries. Once the call moves to GameEnv, this file no longer needs System.IO.Compression. The other test files drop their copies of the zip code too. The existing shader, resource, sound and update tests should still pass unchanged, and that is the check that the new helper produces equivalent archives.